The collection screen crashes when the monster list is empty, for example for a player who owns no monsters yet. Opening it, or pressing the controller to select an entry, should leave an empty list that does not scroll and selects nothing, instead of crashing.

While the screen is built, after the text box is created, the code reads simplemonsters[simplemonsters.Count - 1].Location.Y to decide whether scrolling is needed. With an empty list that index is -1, and it throws; the comment above it even admits this. The fix is to check Count > 0 in the same condition, so an empty list leaves Min at zero and never scrolls. That matches what already happens when the last entry is at or above 640. I prefer this to an early return, because the rest of setup still has to run.

The update path has the same exposure: when NewlySelected is set it calls TryToSelectThis, which probably indexes into simplemonsters for the controller selection. Guarding that call on a non-empty list avoids the crash. Other code that indexes the list still needs a look. A test should open the screen with zero monsters, check that Min stays zero and that no error is thrown, then simulate a controller selection and check that nothing crashes.